Two selection and routing problems need fixing. A node or link that is already selected when added to the diagram stays selected after a click on empty space. Dragging the end of an orthogonal (VHV) link below and left of its node gives a route that is not horizontal and vertical throughout, or that meets the nodes on the wrong sides. Clicking empty space should deselect everything, and the dragged route should stay orthogonal.

When a node joins the diagram, the add path puts it in `nodes` and `items` but not in `selItems`. A node whose `Selected` was set beforehand therefore shows as selected while the selection set doesn't know about it. A click on empty space clears only `selItems`, so the node keeps its flag. Links added through their own path probably have the same gap. I'll make both add paths put the item into `selItems` when its `selected` flag is set. That is better than making the click also reset flags across all items, because it keeps the selection set consistent for everything else that reads it, not just clearing.

For the orthogonal drag, the stretch code picks a point count per direction, and the `South` case looks suspicious: I expect it should be 5, not 7. The style afterwards is chosen by comparing the Y of the first two points. That maps a horizontal first segment to the V-first styles, which is inverted, so I'll compare X instead.

The tests should pin down two things. First, a pre-selected node added and then followed by an empty-space click must end up unselected. Second, dragging the end of a VHV link from 230,200 to 150,280 should give the exact points (40,50), (40,280), (150,280), (150,220), (200,220). That route leaves the origin's bottom and enters the destination's left side.